When every recorded point in a 放射 (half-round) set is a half-round observation, pressing キャンセル on the measuring page opens the result form in the general "All" view. It should open the half-round result instead, so the user sees the correct rows and 終了 ends the set at the class (Kubun) page when only one parameter set exists.

In both cancel-handling branches of the page manager, when IsAllHanTsuikai() is true I fetch the TsuikaiResultForm from the page form and set its ViewType to ResultView.All before moving to it. That is the wrong view for a set made entirely of half-round points. The result form's finish logic also switches on ViewType, and it is the Setting case that holds the single-parameter-set rule: with one set, finishing ends measuring and returns to Kubun; with several, the form only closes. Under All, that path is never taken.

The fix is to pass ResultView.HanTuikai in both places. I will not add another flag to the result form. The ViewType switch already expresses this, and in the result form the case that was ResultView.Setting is being renamed to HanTuikai, with its comment updated. The two branches have to stay identical, because either one can be reached. A test should build a 放射 set with one Radial point, press button_Cancel2, and check that listView_Data shows five rows. It should then press button_OK and check that the class page is visible again.